Loading the ectype monster table crashes with an index-out-of-range error when a row's data ends right after the sixth monster ID column, or right after a following empty dynamic column. Short rows like that should be handled without an exception so the table still loads.

After reading m_MonsterID6 and incrementing n_row, the loader reads szTextArray[1][n_row] and szTextArray[2][n_row] straight away to check for an empty dynamic column. If n_row now equals the length of szTextArray[1], that read throws. The later guard has an off-by-one: it uses n_row > szTextArray[1].Length. When the empty-column check pushes n_row to exactly the length, the guard lets it through, and the next index fails.

I'll add a bounds check before the check/check1 reads, using >= and continue, matching the existing guard. I'll also change the existing guard from > to >=. A single guard can't cover both cases, because n_row can advance twice. A check on szTextArray[2]'s length probably deserves a look too, since check1 indexes it with the same n_row. Tests should load rows that end right after MonsterID6, and rows that end after an empty dynamic column, and confirm no exception occurs.